Merging dictionaries with the dictionary helper currently takes a `params` list and has to be called as a plain static method. We want to call it fluently on an array of dictionaries, as an extension, so the merging code elsewhere reads more naturally.

Merge lives in the internal static class DictionaryExtensions but is declared with `params IDictionary<TKey, TValue>[]`, so despite the class name it is not an extension method. Callers must write DictionaryExtensions.Merge(a, b). The lookup keeps the first dictionary's value for each duplicate key and returns an empty result when given no dictionaries. Swapping `params` for `this` makes it callable as an extension on an array, which fits the class's purpose. I change only the modifier, so the body and its first-wins semantics stay as they are.

A parameter cannot be both `this` and `params`, so the variadic form is lost. Existing call sites that pass dictionaries as separate arguments will probably no longer compile and need a look: they should build an array and call .Merge() on it. A test should check that {a:1} and {a:2, b:3} still merge to {a:1, b:3} when called on an array, and that an empty array gives an empty dictionary.